The new-location dialog still creates the logger folder and tree entry through SYBEVANDatabase, while the rest of the project is moving those calls to GCRDatabase. Adding a location should go through the same database helper as everywhere else, so the project builds and behaves consistently.

When the user confirms a new test location, the dialog calls SYBEVANDatabase.CreateLoggerFolder with the database path and location name. A result greater than zero counts as success. Only then does it call SYBEVANDatabase.AddNewLocationToDatabaseTree, store selectedLocation and close with DialogResult.OK. Other files are switching their CreateLoggerFolder calls to GCRDatabase, so this dialog is one of the places still tied to the old class name.

I am only changing the class the two calls go through. The arguments, the out errorMessage, the greater-than-zero test and the order of folder first, then tree entry all stay as they are. I still need to check that GCRDatabase's CreateLoggerFolder returns the same codes as before: greater than zero for success here, and 2 where the graph code looks for a custom folder. I also need to search for any remaining SYBEVANDatabase references. A test should confirm that a successful creation adds the tree entry and closes the dialog, and that a failed creation adds no tree entry and keeps the dialog open.